The board context-menu handlers pass named arguments that no longer match the parameter names of `BeginContextInlineEdit` and `RefreshVideoPoster`. Callers elsewhere disagree with each other too. The call sites should compile again and say clearly which inline-editor mode opens and that refreshing a video poster is announced to the user.

Right now "board.context.edit-text" calls `Board.BeginContextInlineEdit(imageItem, editText: false)` and "board.context.rename" passes `editText: true`. That reads backwards: editing text says "not editText". The flag actually picks between the two modes of one inline editor, and true means the name is being edited. For "board.context.refresh-video" the call passes `forceResolve: true`, but the outliner's refresh action calls the same `RefreshVideoPoster` with `forceRefresh: true`. Both names cannot match one declaration, so the named arguments have drifted. The declarations probably now use `editName` and `announce`, and I'll confirm that before I edit.

I'm keeping named arguments and not switching to bare positional booleans, because the name is the only thing that tells a reader what `true` means. The same renaming has to happen in the other places that call these methods. That includes the double-click handler that currently calls `BeginContextInlineEdit(it)` with no flag; it should say `editName: false` explicitly. The comment above the edit-text case still mentions `editText` and needs a look. The first check is that the project compiles. Beyond that, a check should confirm that edit-text opens the text editor, rename opens the name editor, and refresh-video still runs only for items whose `Kind` is `Video`.